Start-QCWorkflow only works when the workflow is given by name. Passing it by Id (a Guid) or as a workflow object finds nothing, so the workflow never starts. The same happens when its last run status is queried. Both should accept any of the forms the other workflow commands already accept.

Right now StartWorkflow calls GetWorkflow with the string Workflow parameter, and the comment beside that call says only a string is looked up there, unlike GetWorkflow(). So an Id or a workflow object is never resolved. The parameterless GetWorkflow() probably already handles every form the cmdlets accept. StartWorkflow should just call that instead of passing the string overload, rather than adding its own Guid handling. The run-summary method has the same gap. It puts the raw string parameter into WorkflowNameFilter, which is null when the caller gives a Guid or an object.

For that method I keep a given name exactly as it is. Otherwise I resolve the workflow and use its Name. If neither yields a name, I return "Unknown" straight away instead of querying with a null filter. Whether GetWorkflow() throws or returns null for an Id that does not exist still needs a look. The start test should reach the service with -Id, and an empty -Name should still be refused with the "null or empty" error.